The transaction form user control and its sibling form controls have RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate, but they cannot be called through IBusinessComponentUserControl. Code that holds only that interface should be able to rebind a control and resume it after a save, the same way for every form.

Each of these controls has public methods named RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate. In VB, a matching name does not make a method an interface member. A member counts only when it carries an explicit Implements clause, so as things stand these methods do not satisfy IBusinessComponentUserControl. The class-level Implements statement probably exists already or is being added alongside, and I need to check that this file declares it and can resolve the interface name. One of the sibling files qualifies it fully with Deklarit.Practices.CompositeUI, so this file may need an import.

I could write separate private interface methods that forward to the public ones. Adding Implements to the existing public methods is simpler. It keeps their names and visibility, so direct callers keep working, and the OnBuiltUp attribute on RegisterUserControls stays put. The same change has to go into every form control so they all behave alike. A test should hold the control only as the interface and then check two things. After ChangeBinding, bindingSourceeaTransaction and the dataset field must both point at the controller's DataSet. After ResumeBindingPostUpdate following an insert, the control and m_BaseMethods must both be out of Insert mode.